Names in the GALMEZO5791 state-machine base class are confusing. The protected progress property is called `IAP_Process` although it wraps `_IAP_Progress` and holds a progress value. Parameters such as `vDD_Index`, `power_Index`, `galmeZo5791CommMethod` and `rtCrc` are awkward or unclear, and a local in the CRC check is called `Crc`, the same as the type. The same oddities repeat in the USB HID and serial implementations and in the context class. I want consistent, descriptive names throughout so the code is easier to read and maintain. Behaviour, wire bytes and CRC logic must stay exactly as they are.

The base class exposes a protected double property that reads and writes `_IAP_Progress`, but the property is named `IAP_Process`. That mismatch makes anyone reading a subclass think it tracks a process rather than a fraction of completion. I rename it to `IAP_Progress` so it matches its field. Subclasses or other code that reference `IAP_Process` will stop compiling, so I still need to search the project for every use and update it. The compiler will catch each one, which makes this rename low-risk.

The abstract methods `ConnectVDD`, `ConnectVSPI`, `DisconnectVDD` and `ChangeProtocol` take parameters named `vDD_Index`, `power_Index` and `galmeZo5791CommMethod`. These mix underscores with odd capitalisation and repeat the chip name, which the type already carries. I change them to `vddIndex`, `powerIndex` and `commMethod`. C# lets an override use different parameter names from the abstract declaration, but that confuses readers and named-argument callers. So I rename the overrides in the HID class and the serial class, and the forwarding methods in the context class, in the same pass. The XML `<param>` tags must follow, or the doc comments will refer to names that no longer exist. Any caller that passes these arguments by name, for example `vDD_Index:`, would break; it probably has none, but I check.

In both `CheckCRC` overloads the delegate parameter `rtCrc` says nothing about its role. It is the function that computes the checksum over `checkLength` bytes, so `calculateCrc` fits. The local `Crc` holds the checksum taken from bytes 62 and 63 of the reply. It shares its name with the `CRC` delegate type apart from case, so I call it `receivedCrc`. The comparison then reads as computed versus received. I keep the expression, the byte indices and the `cmdBytes[0] == rxBytes[0]` guard exactly as they are, because this task is about naming only.

While touching the implementations I tidy the nearby locals in the same spirit. In `HID_Write`, the buffer `bytes1` becomes `report`, and the one-use `headLength1` variable goes away in favour of writing `0x01` directly into the first element. Flags named `flag` and `flag1` in the HID register write become `success` and `answered`. In the serial class a cast to int inside `Thread.Sleep(UARTDelayMsTime)` is dropped; the field's type needs a look to confirm the call still resolves to the same overload. In the context class the `ChangeCommunicationMode` parameter `kH5791State` becomes `communicationMode`.

Because nothing should change at runtime, the main check is that the solution builds cleanly with no leftover references to the old names. Any existing tests for the CRC check and the HID framing should pass unchanged. A useful test is that `CheckCRC` still returns true for a reply whose bytes 62 and 63 match the computed sum and false otherwise. Another should show that `HID_Write` still sends a buffer one byte longer than its input, with 0x01 first and the payload copied after it.